The XML replay and coin loading code carries redundant constructs. Boolean results are wrapped in a ternary that yields true or false, and path strings are initialised to empty and then immediately overwritten. The wanted outcome is simpler, more readable code with behaviour left exactly as it is, in step with the same cleanup in the racing data and manager classes.

In XMLPlayData, two loader methods end by returning `( m_alXMLData.Count > 0 ) ? true : false`. The comparison already yields a bool, so the ternary adds nothing. LoadCoinData declares strPath as string.Empty and then immediately assigns it from PathForDocumentsFile with "_Coin_" plus m_nCourseID. The empty initialisation is dead. I'll return the comparison directly and declare strPath at the point where it is assigned. A further step would be to inline the path straight into LoadXMLData2. I'll stop at the declaration instead, because it keeps the line matching the equivalent cleanup in XMLRacingData.LoadFileData.

These are pure refactorings. No edge case changes: an empty list still returns false, and the path string and the Define.Log call stay as they are. Callers need no update. The tests only need to confirm that existing behaviour holds: the loaders return true exactly when at least one entry was read, and LoadCoinData still reads from the same course-specific path.